A filter or sort set through the list's DefaultView does not show up in controls bound straight to the list. WPF shows those controls its own default view, which is a separate object. Wanted: DefaultView should be the same view WPF uses for the list, so a filter or sort set on it reaches every bound control.

Right now ObservableList<T> keeps a non-serialized object field and builds a new ListCollectionView over itself on first access. That view is shared among callers who go through DefaultView. But an ItemsControl whose ItemsSource is the list itself probably asks WPF for the list's default view, which is a different instance. So a filter or sort applied through our property never reaches those controls. Keeping the field as object only ever served to let the list load without WPF. Reading DefaultView already needs WPF anyway.

The fix is to return CollectionViewSource.GetDefaultView(this), cast to ListCollectionView, and drop the field entirely. WPF already caches one view per source, so there's no point keeping our own cache. Nothing is left to exclude from serialization, and the XmlIgnore stays. The cast should hold, since WPF creates a ListCollectionView for an IList, but that is worth confirming. GetDefaultView is probably thread-affine, so callers from background threads need a look. A test should assert that DefaultView is the same instance GetDefaultView returns, and that a filter set on it hides items in a bound control.